The chapter checks in the DTank boss death state wrap DataManager's Chapter in a redundant (int) cast before comparing it to 0. This is noise that obscures intent. Strip the casts so the comparisons read plainly, with gameplay behaviour unchanged.

DTankDieState checks the current chapter in two places. When the boss dies, it starts the ThrowCoins coroutine if the chapter is not 0. In AlphaEventEnd, it calls NextStageMove only when the chapter is 0. Both checks cast UnitySingleton<DataManager>.instance.Chapter to int before comparing. The same kind of cleanup is going into DongTakBehavior's MaxChapter check, the layer comparisons in BitBallBehavior and BossBodyBehavior, and the Collider2D casts in the barricade classes. That suggests Chapter is already an integral type and the cast adds nothing. I should still confirm its declared type, because if it were an enum, dropping the cast would change how the comparison compiles.

I keep the comparisons exactly as they are: not equal to 0 for coins, equal to 0 for the stage move. I don't pull them into a helper, because a cleanup this small shouldn't change structure. Nothing else in the file needs to change. A test should check two things: coins are thrown and the stage does not advance when the chapter is nonzero, and the reverse happens in chapter 0.